Action-log calls in the scenario screen pass bare numbers (39 on entry, 1003 on back). Nobody can tell what they mean without a lookup, and the same codes are repeated across screens. Each logged action should have a readable name.

Right now ScenarioMain logs 39 when the build coroutine starts, before it waits for SceneManager. SendMessageBack logs 1003 before BackAction. The same 1003 back code shows up in NotificationsMain, OptionListMain, NameChangeMain, WebViewWin and others. Screen-entry codes like 38, 41 and 30 are also scattered around as literals. A typo in one of them would go unnoticed, and reading a screen's logging means cross-referencing a table. I'm switching to named constants in a shared LogActionDef: SCENE_SCENARIO for entry and COMMON_BACK_ESCAPE for back. This matches the other screens being converted, so all the back paths share one definition and don't each keep their own literal.

The names have to map to exactly the old values. SCENE_SCENARIO must be 39 and COMMON_BACK_ESCAPE must be 1003, because logging servers probably key on the raw integers. Nothing else changes: when the logging happens and what order it runs in stay the same. A test should check that each constant equals its former literal, and that SetLogAction still accepts them without a cast. If the constants turn out to be an enum rather than ints, that last point needs a look.